The test helper that closes modal dialogs closes every visible modal form, except a few forms passed in by instance. Tests of the contact form now need to interact with particular dialogs themselves, such as filling or confirming them. So they need a way to have all dialogs of a given type left open for the test to handle.

Right now DialogCloser runs a timer that walks Application.OpenForms. It closes any form that is visible and modal and is not in m_Keep. It records the text of each form in Closed, and it answers with Answer. m_Keep only holds the instances passed to the constructor. A dialog that the form under test creates later can't be kept, because the test never holds that instance ahead of time. The closer would dismiss it before the test code could act on it.

The fix is to exclude by type. I'll add a public KeepTypes set and check it next to m_Keep, using the exact f.GetType(). Subclasses won't match unless they are added too. A test helper can then register a dialog type before starting its own timer to find and drive that dialog. Everything else still gets closed and logged in Closed as before. A test should show that a kept-type dialog stays open until the test acts on it, while other modal dialogs are still closed.